Some export and mask behaviour is not covered by tests, and one test no longer works the way a user does. An XLS export of a view whose columns carry formats (a date mask, a number mask) has no test that values come out formatted while column titles stay unchanged. Asking a mask for data under a key that names a frame, not a data field, has no test that it fails. The PDF-merge test fills the plug-in's private fields directly instead of answering the file dialogs a user sees. I want all three covered so the real user path is what gets checked.

The XLS export tests only cover views with plain columns. In the mask tests, `aFijo` and `aRect` are checked against their keys, and `aVista` on "fac.lin" and `CargaXml` on a missing file must throw. Nothing checks `aDat` on a key that names a frame. The merge test in `MyPrintAgPrtTests` creates a `MyPDFAgTools`, pulls the non-public `oPDFAGTools` field by reflection, sets `_xDocA`, `_xDocB` and `_PdfResult`, and then calls `aAddPdfToPdf`.

That reflection is the weak point. It skips the step where the plug-in asks for the two source PDFs and the result file, so the test never exercises the dialogs a user goes through. It also breaks if the inner field is renamed. What I want is to let the plug-in call its dialogs and have the test answer them.

So I pause the UI (`Ui.Pausado = True`) and queue the three answers: the printed PDF twice, then "union.pdf" in the test folder. I need to check that `Ui.ElegirArchivos` takes the answers in that order (two opens, then a save) and returns something disposable. I release the queued answers and unpause in a `Finally`. That way a failing merge cannot leave pending answers or a paused UI for later tests. The result check stays the same: `TextoPdf` on the merged file must count 6.

For the masked export, I build a `zView` with "fec" formatted "dd/MM/yyyy" and "imp" formatted "0.00", set `_XLS.MostrarCol` so the titles are written, and add the print and line-break symbol columns. I feed one row: 5 March 2024 and 12.5. The file should contain a title line of tab, "Fecha", tab, "Importe", and a data line of tab, "05/03/2024", tab, "12.50". I use `Assert.Contains` on whole lines rather than fixing the line index, so I don't depend on how many header lines precede them.

The number assertion expects a dot. I still need to look at whether the export formats with a fixed culture; in a comma culture this could come out as "12,50". I also need to confirm that titles are never passed through the masks, because that is exactly what the title assertion pins. For the mask, one extra `Assert.Throws` calling `aDat("fac.lin.c_marco", "x")` states that a frame key is not data, matching how `aVista` on a line already fails.